A Daadi test that checks a board move raises no exceptions currently looks at every line ever logged by the shared fake Debug. Any exception logged earlier, for example during setup, makes it fail. The check should only look at exceptions caused by the clicks it exercises, so failures point at the move itself.

Right now the assertion passes the whole Debug.Lines collection to Assert.DoesNotContain and looks for entries of type LogType.Exception. That collection probably keeps growing across setup calls such as Moving and Put, and it may carry over from earlier work in the shared World. If so, an exception logged before the three clicks (on P(0), on BallPoint1, and on P(1)) breaks this test even though the move handling works. I want the test to measure only what the clicks produce.

The simplest way is to note Debug.Lines.Count just before the first click and then check only the entries after that point with Skip. That leaves the shared log alone. Clearing it could hide output other checks depend on. The test should still catch any exception raised while the taps are handled. The sound, light-effect and state assertions stay unchanged. Skip probably needs System.Linq imported in this file, which I still need to confirm.